The test classes that play the game through the host's Game (saving, the shop, the UI) each carry their own copy of the same setup. Each resets the engine, makes a temp data folder, writes the consent, account and tutorial presets, starts at the Intro scene, signs in, and defines its own Run, Step, Info and Msg helpers. The copies have already drifted: the save tests write the consent preset as "True" while the others write "1". All three classes should share one setup and one set of helpers, so a start or sign-in works the same everywhere and a fix reaches every class.

In the save tests, NewData makes a temp folder named "minebreaker-save-", points persistentDataPath at it and writes three PlayerPrefs: policy as "True", tutorial as "true", and GameSave with nick Miner1. Start resets EngineLoop, clears ApplicationIsQuitting, sets the data path, builds a Game on a StringWriter, starts it on Scenes.Intro, runs "wait 1", "click GoogleLogin", "wait 2", "show", and asserts the lobby popup. End resets the engine and nulls the path. The class also has its own Run, Step and Info. The shop and UI tests repeat nearly the same code with small differences. That is where the consent value drifted, and it is why a fix to the start sequence has to be made three times.

I will move the shared pieces into one static helper class: engine reset with an optional data path, a named temp folder, the presets (nick and tutorial as parameters, since UiTests boots without the tutorial seen), opening the game on Intro, signing in, a full path to the lobby, plus Run, Step, Info and Msg. I will bring it in with a `using static` import. That way the many existing calls to Run, Step and Info in the test bodies stay as they are, and I don't have to qualify every one. Keeping a copy per class, or a common base class, would leave the same drift possible or force the xunit classes into an inheritance they do not need.

In SaveTests I keep the local NewData, Start and End wrappers, because they carry save-specific meaning. NewData also sets persistentDataPath, and Start asserts that the lobby window shows. Inside them I call the shared helpers with the class name written out. The local parameterless NewData shadows the imported NewData(string), and writing TestGame.NewData keeps it clear which one runs. Three tests repeat the same start, seed Random, "click Start", "wait 1" sequence with seeds 1, 3 and 5, so I fold it into a StartPlaying(data, seed, out output) helper. The seed has to be set after the lobby is reached and before Start is pressed, as it is now, or the generated fields change.

One real behaviour change comes with this. The save tests' consent preset goes from "True" to "1", the value the shop and UI tests already write. I need to check how the consent check reads that key. If it compares against a particular string, only one of the two values may count as given. Start's lobby assertion will show this at once if it goes wrong. The shop and UI classes need the same treatment: drop their private copies of Run, Step, Info and Msg, and route their boots through the shared reset, presets, open and sign-in.

For testing, the existing save tests are the check. Each start must still reach "window Popup_Lobby". The seeded runs must still reach level 3, keep the quit-and-resume field, score and balls, and keep the reward and coin counts across the restart. The shop and UI suites should still pass unchanged, which shows the shared helpers behave like the copies they replace.